Creating a new competition leaves its activities empty, so the user has to fill them in some other way before scoring. The user should pick activities from the program's catalogue at creation, see them in the document straight away, and get them back on reopen. The window title should also show the program's localized title, not the assembly name.

LoadActivities in DocumentViewModel reads the competition's activities from the database inside a transaction. It is private, so it only runs from inside the document's own loading path. When the main view model creates a new competition, it opens the document, lets setup fill it, and then writes the picked activities to the database. At that point the open document has no way to pick up those rows, so I'll make LoadActivities internal and have the main view model call it once the transaction commits. A new public API isn't worth it for one caller in the same assembly. UpdateTitle currently appends the assembly name. The about view is moving to Resources.AppTitle, so I'll use that here too, and the title will then follow the UI language.

The test should create a competition and tick two activities. It should then check that they show up in order with the right view-model types, and that they are still there after a save and reopen. The first one should be the current activity. The picker dialog has to be registered in the test's dialog stubs.